When several entries are selected in the list and "Remove" is chosen, every selected entity gets its attributes restored, but only one row disappears from the list. The other restored items stay visible as if still active. All selected rows should be removed.

Under the "Remove" case, the loop over bodyListView.SelectedItems disposes each item's restore data, which puts the entity's attributes back. It also overwrites a single removeSlctitem variable on every pass. After the loop, itemCollection.Remove runs once with that variable, so only the last selected ViewModel leaves the list. With a multi-selection, the list and the entities fall out of sync.

I'll gather each selected item into a list of ViewModel while the loop runs, then remove them from itemCollection in a second loop. I keep removal out of the first loop on purpose: SelectedItems is probably bound to itemCollection, and removing items while enumerating the selection would likely change it under the iterator. The existing guard for an empty selection stays. A test should select two or three rows, remove them, and check that none remain and each one's restore ran exactly once.